Once a match ends, the "StatisticsEndGame" scene loads with nothing in it that does anything. The match leaves behind the per-team hero statistics and the mode to return to, but nobody ever sees them, and there is no way to leave the scene. The player gets stuck after every game.

That scene should list each hero by team, with nick, hero kills, creep kills and deaths. It should also offer a Continuar button that leads to the mode's own scene:

- Adventure goes back to the level map, or to the credits once every world is won.
- Survival goes back to its scene.
- Multiplayer goes back to the lobby.

Right now ControllerStatisticsEndGame is only a static class. It holds isServer, grup_hero_statistics and redirect, which GameController, ObserversStatistics and ControllerVictory fill in before the scene changes. No component in the scene reads them, so the data passes through unseen and nothing leads onward. The cleanest fix is to make this same class the scene's MonoBehaviour and keep the statics where they are. The callers then need no changes, and the scene builder can attach the controller and set its table and row prefab.

Start hides the row prefab first. If grup_hero_statistics is null, which is the case when the scene is opened without a match, it returns and leaves an empty table. Otherwise it clones one Text row for each integrant of each group. The row reads "Equipo <team>  <nick>  <hero kills> / <creep kills> / <deaths>".

Continuar goes through Transicion_Panel.Show so the fade matches the rest of the game. It then switches on redirect. Adventure sets AdventureController.stateAdventurePanels to SelectMap so the level map opens. It loads "Creditos_1" when ControllerVictory.AdventureVictoryAllWorld is true, and "Aventura" otherwise. Survival loads "Survival". Every other value falls to "Multijugador", so any mode I have not named also ends up there. The scene builder needs a canvas, a Tabla child, a Fila text and a Continuar button wired to the method. It also needs a Transicion_Panel, because FindObjectOfType would otherwise return null.

A test should win an adventure level and press Salir. It should then check the row text, for example "Equipo 0  Ana  0 / 2 / 0". Last, it should press Continuar and check that the active scene is "Aventura".